The check for which retaining-wall types get a Word report names types the wall-type combo does not offer. Only reinforced concrete matches what users can pick, so stone, gabion and reinforced-soil walls get no report. Every type in the combo (Taş, Betonarme, Gabion, Toprakarme) should be reportable.

`RaporUretilebilir` currently accepts ReinforcedConcrete, MSE, SoldierPile and AnchoredSoldierPile. The wall-type enum is being settled on four members that follow the combo order: Stone, ReinforcedConcrete, Gabion and ReinforcedSoil. Of the current list, only ReinforcedConcrete is a real member, so the other three names no longer compile, and three of the four selectable types would never get a report. The fix is to list exactly the four members. I keep an explicit pattern rather than returning true for everything, so any type added later does not quietly claim a report before it has a template. Because `SablonYuvasi` still builds its key as "Dayanma." plus the enum name, the template slots become Dayanma.Stone, Dayanma.ReinforcedConcrete, Dayanma.Gabion and Dayanma.ReinforcedSoil. The template store probably needs entries under those exact keys, and that still needs a look.

Other code across the module uses old names such as CounterfortRetainingWall, Gravity, Masonry, Diaphragm, Tas and RetainedSoil, and each of those has to move onto these four members as well. A test should assert that `RaporUretilebilir` returns true for each of the four members. It should also assert that an out-of-range integer cast to the enum returns false, and that `SablonYuvasi(RetainingWallType.Stone)` yields "Dayanma.Stone".